The product lookup calls in the scale form (frm_balanca) and elsewhere still pass the connection type as GwCadastro.TipoConexaoBancoDados. That enum is now referenced through CytaRio, so these call sites need to follow it. Otherwise the project stops building, or picks up the wrong connection type, across every product lookup.

In frm_balanca, the weighed-item path sets Cadastro.Produtos.IdLoja and DadosGerais.CodigoProduto. It then calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.Padrao as the connection argument. The enum it should use is CytaRio.TipoConexaoBancoDados, so the qualifier in this call has to change. The member name Padrao and the boolean and string arguments stay exactly as they are. Adding an Imports alias or a conversion shim would hide the move rather than record it. Requalifying at each call site is simpler and makes clear which enum each call uses.

The same qualifier appears in other files that call this method. Those calls use the members Padrao, Mysql, evrafen, VendasLocal, Local, LOCAL, MYSQL_DIRETO, Inicial and Firebird. All of them need the same treatment, and I still need to check that each member exists under CytaRio with the same meaning. One caller passes only five arguments, so the optional parameters must keep working. A build is the main check. A lookup test should also confirm that a known product code still loads its description and that an unknown code still returns False.